Ghost events can still be recorded after the run's recording has stopped, for example when grenades are thrown after reaching the target. The target-success handling can also run again and stop recording a second time. Events should be captured only while a ghost recording is active, so saved ghosts contain just the actual run.

Right now RecordGhostEvent always appends a timestamp to record.timeStamps, and it handles a thrown grenade when one is passed. It never checks whether recording is active. After StopRecording, any later call still writes into the old record, and those extra events end up in the ghost. The simplest fix is a guard at the top of RecordGhostEvent that returns early when currentlyRecording is false. Putting the check there covers every caller, so I don't have to guard each call site one by one.

That guard creates an ordering problem. StartRecording and RestartRecording both call RecordGhostEvent(null) for the first stamp, but they set currentlyRecording only at the end. With the guard in place that first event would be dropped, so the flag has to be set to true right after the new Ghost is created. In PlayerCharacter, the success branch should also require currentlyRecording, so StopRecording and the ghost-saving block run only once per run. That check probably only works if currentlyRecording is readable from PlayerCharacter, which still needs a look. A test should confirm three things: the first stamp is still recorded on start and on restart, and no stamps are added after stopping.